The Excel report writer is hard to read because several locals have meaningless or misspelled names. Examples are equalsSignIndex, which actually covers four leading characters, plus style1, c1, range1 and falg1. The column-letter helper elsewhere has a cryptic al. Anyone maintaining the formula detection, cell alignment, RTF run formatting or area clearing has to decode these names before they can follow the logic. Please give these locals descriptive names that say what each one holds. Behaviour must not change at all: the same output, styles and formula handling.

The report writer has several local names that mislead the reader or carry no meaning. In the formula-like check, the result of IndexOfAny over apostrophe, equals, minus and plus is stored in equalsSignIndex. The equals sign is only one of four candidates, so the name misdescribes the value. The check itself compares that index to 0 and requires a non-empty string. I keep that exactly and only rename the variable to formulaSignIndex.

In the cell-filling loop there are three branches keyed on columnInfo.Datatype. Symbol centres the text, ActiveState right-aligns it, and all other types turn on text wrapping. Each branch declares its own style1, fetches the cell style, changes one property and sets it back. The first two branches are about horizontal alignment, so alignmentStyle fits them. The wrap branch gets wrapStyle, which tells the reader at once what each block does. Because each branch declares its own local inside its own block, reusing alignmentStyle in two sibling blocks is legal, just as style1 was. Pulling the repeated get/modify/set into a helper is tempting, but it would change structure for no gain. It also mixes this task with a refactor, so I stay with renames only.

The RTF loop applies the previous run's formatting through c1, a FontSetting returned by cell.Characters. That value is the character span being formatted, so section matches the existing currentSectionStartIndex naming. The ternary that chooses between length i minus start and that length plus one stays untouched, as the comment about runs ending before i explains. The assignments also stay the same: colour, bold, italic, underline, strikeout, size cast to int, font name, and the subscript and superscript flags derived from the sign of defaultCharOffset.

The clearing method builds range1 from "A" plus startNumber through colName plus rowName. It creates style1 with a white background, no pattern, black font and not bold, and applies it using falg1. falg1 is a misspelling and the worst of the lot. There is only one of each object in that method, so range, style and flag read naturally. One risk I want to check is whether range or style could shadow or clash with a field or another local in that method, or confuse the Aspose Range and Style types. C# allows a local named after a type in lowercase, and I see no other local with those names in this method. The compiler will confirm either way. The flags stay set for CellShading, FontBold and FontColor, and ApplyStyle keeps receiving the same pair.

The same cleanup applies in the column-ordinal helper in the sibling file. There, al is the zero-based letter offset from (columnOrdinal - 1) % 26. It becomes letterIndex, and the character computation from 65 and the division by 26 stay as they are. That keeps the bijective base-26 comment accurate.

Since nothing semantic changes, the tests should pin down behaviour rather than names. Useful cases are the formula-like check for empty strings, strings starting with each of the four characters, and strings containing one later. The column letter function should give A for 1, Z for 26, AA for 27 and AB for 28. A regression test should confirm that Symbol and ActiveState cells keep centre and right alignment while other types wrap. Another should confirm that a cleared range ends up with white unpatterned shading and black non-bold font.